This form has several small reliability problems. When the payroll default layout is first seeded, it may be saved with the wrong origin context. Payroll "egreso" receipts whose totals are already negative get flipped to positive during import. If report generation throws, the temporary QR code row is left behind. The XML writer can leave a file handle open if writing fails. The PDF download log entry names the file ".xml" and records the voucher type instead of its origin. Each of these paths should behave correctly and clean up after itself, even when something fails.

When the payroll default layout is seeded, the code loads the embedded Recibo resource into ImportGrid1View and calls SaveDevexpressLayout with GetNameLayout("Recibos de Nómina"). That happens while OrigenSeleccionado still holds whatever origin was active. Probably GetNameLayout, or the save itself, reads OrigenSeleccionado, so the layout can be keyed or tagged against the wrong origin. I will set OrigenSeleccionado to the payroll origin, trimmed the same way the comparisons elsewhere trim, for the duration of the restore and save. I restore the previous value in a finally block so a failed restore does not leave the form on the wrong origin. Whether GetNameLayout actually depends on this property still needs a look. Even so, the scoping is harmless.

In the total normalization, payroll egreso rows always get Total * TipoDeCambio * -1. If the source already stores those totals as negative, this produces a positive value, which is wrong. A simple Math.Abs followed by negation would also work. I prefer a conditional that leaves negatives negative (multiplied by the exchange rate) and negates only non-negatives, because it keeps the existing expression shape. A zero total stays zero either way. A test should pin down three cases: a positive egreso total becomes negative, a negative one stays negative, and the exchange rate is applied in both.

The QR code is inserted before PerformReport and deleted after it. Today a throw from PerformReport skips DeleteQRCode, leaving the row in the database. Wrapping only the PerformReport call in try/finally fixes that. The exception still propagates to whatever handles it now. TempGridCheckMarkSelection.ClearSelection stays after the finally, so it still runs only on success, as it does now. One edge case remains: when ObjComprobanteInfo is null no QR is inserted, yet the delete still runs. That was already true and should be tolerated. I also need to update the comment above the insert, since it currently says the delete is skipped on failure.

The XML download builds a StreamWriter and calls Close manually. An exception from Write leaves the handle open until finalization, which can lock the output file. A using block is the natural fix, and the surrounding catch still logs the failure. The existing overwrite behavior is unchanged because the constructor is the same.

The PDF branch logs with a ".xml" filename format and passes eObjectInfo.TipoComprobante where the XML branch passes eObjectInfo.Origen. I will change the extension to ".pdf" and pass Origen so both log entries agree. The PDF name still lacks the dash the XML entry uses between Serie and Folio. I am leaving that alone because it is outside what is being asked.

For tests: assert that OrigenSeleccionado is the same before and after seeding, including when the restore throws. Assert that DeleteQRCode is called when PerformReport throws. Assert that the XML file can be reopened for writing after a failed write.